In the model class that turns a selected code into display text, both the gesture-recognition branch and the shape-recognition branch name their local label array `expectedResutlsItemSource`. That is a misspelling of "Results." The same kind of naming trouble shows up elsewhere in the models: a language lookup index is called `chineseIndex` even though it applies to any language, and a list of many config lines is called `line`. These names mislead readers and make searches unreliable. The names should be corrected so the code says what it means, with no change at all to what users see.

Right now, when `DataBaseDbType` is `GestureRecognize` or `ShapeRecognize`, the code builds a local string array of expected-result descriptions, both named `expectedResutlsItemSource`. It then checks `selectValue` against the bounds. If `selectValue` is below zero or at or beyond the array's `Length`, it falls back to `FileType.SelectedModel`. Otherwise it uses the label at that index. The logic is sound. The problem is only the misspelled name, which appears in both branches: once in each declaration, once in each bounds check and once in each indexing.

The fix is a plain rename to `expectedResultsItemSource`, applied to every use within both branches. I could lift the two arrays into shared static fields, or compute the bounds check only once. The code invites that because the two branches share the same shape. But that would change how the arrays are allocated and would mix a cleanup with a restructuring. Keeping the arrays local to each branch keeps this change purely cosmetic and easy to review. The existing comments already describe the out-of-range fallback and the empty entries at shape codes 4, 5 and 8, and they stay as they are.

The same tidy-up covers a sibling models file. There, `chineseIndex` in the language lookup becomes `languageIndex`, because it holds the position of whatever `language` was found in `valueArray`. In the config parser, `line` becomes `lines`, because it holds every trimmed, non-empty line, and the `foreach` over it has to follow. I should also search the project for any other uses of the old names, though as locals they are probably confined to these methods.

There is no behavioural change, so the main check is that everything compiles, meaning no leftover reference to an old name. If there are tests around display values, they should keep confirming a few things. For gestures, an in-range code such as 3 gives the matching label and an out-of-range one such as 15 gives the raw value. For shapes, codes 4, 5 and 8 give an empty string. Negative codes fall back to `FileType.SelectedModel` in both branches. On the language side, an unknown language leaves `LanguageDisplayContent` as it was.